The victory and tutorial tests build their own sector objects and attach story triggers by hooking level loads. They hand-place extra sectors such as the Map1 city sectors, the Map7 win-check sectors, and Map0's tavern and fortify sectors. They then find sectors by name after load to push trigger names in. This repeats work the test runner already does for sectors a map lacks, and it relies on handler ordering at load time. The tests should just declare which triggers the next map's sectors carry, and let the runner supply whatever sectors are missing.

Right now the test class has two helpers that both hang lambdas on `StandInPlayer.LevelLoaded`. `AddSectors` builds a full sector for each name when the named map loads. That means a GameObject at an x offset of 200 plus 50 per index, a sprite renderer, a box collider, a `Sector` with empty link and spawn lists, and a `Hotspot` set to `HotspotState.Enemy` with empty trigger and spawner lists. `AddTriggers` takes a map name and, on that map's load, does `GameObject.Find(sector)` and appends to the hotspot's `TriggerNames`. The city win test, the Map7 win test and the big tutorial test call `AddSectors`, the tutorial test doing so before its tavern and fortify `AddTriggers` so the find succeeds.

The problem is that this duplicates the runner's own placement of sectors a scene lacks, and it is fragile. Whether `GameObject.Find` sees a sector depends on the order the load handlers run in. If the runner's placement happens after the test's handler, the find returns null and the test dies on a null reference instead of testing anything. The `AddSectors` copy also has to stay in step with however the runner actually builds its sectors. Its own comment says "placed as the runner places its own", which is exactly the coupling I want to get rid of.

The runner exposes `Runner.SectorTriggers`, a map from sector name to a list of trigger names. My understanding is that it applies these when it sets up the next map's sectors, including ones it places itself. So I rewrite `AddTriggers` to drop the map parameter and the load hook. It creates the list for a sector if it is missing and appends the trigger. I delete `AddSectors` entirely and remove its three call sites. The Map1 test keeps its `city` array because it still uses it later. I considered keeping a map-scoped hook and only removing `AddSectors`, but that keeps the ordering dependency for triggers. Registering data up front is the approach the runner is built for. I still need to confirm that the runner really places the sectors these tests name: the six GenericSectorCity ones, Sector21/47/61, TavernSector, FortifySector and "Sector 11" with its space.

The main edge case is losing the per-map scoping. The old helper fired only for its named map. The new registration applies to "the next map", so I need to check whether the runner clears `SectorTriggers` after using it. The Map0 boss test goes straight on into Map1. If the entries persist, a leftover trigger could land on a same-named sector in the following map. The tutorial test also registers several triggers on Sector01, and the append-to-existing-list path must keep both in order, preamble before objectives.

One `LevelLoaded` hook stays on purpose: the tutorial test still sets Sector03's first spawn amount to 1 on load. That works on a sector the scene itself holds, so ordering against the runner does not matter there. No other helper in this file needs changing, and callers simply drop their map argument.

For verification, the existing tests are the pin. The city and Map7 tests must still reach victory with every win-check sector present. The tutorial test must still step through preamble, objectives, multi, Meregan, tavern and fortify in sequence. The Map01 rally test must still begin with `Toturial_Not_Started` and start the rally once Sector02 is taken. The Map0 boss test must still fire `Map0StoryBoss` on "Sector 11" and go to Map01 without the victory screen.